The view-building code here is inconsistent. Most WPF types (Thickness, CornerRadius, FontWeights, TextAlignment) are written by short name, but alignment values and the transparent brush are spelled out with their full namespaces. This makes the long UI-construction lines, which are already dense, harder to read and review. I'd like these references written the same short way as the surrounding code. Nothing on screen should change: the same elements should be centred or right-aligned, and unchanged adaptation rows should keep their transparent background.

The file builds its WPF views in code through small helpers on Ui (Row, Col, Grid, HA, VA, M, T, Wrap, Btn). Most types in it are already written unqualified: Thickness, CornerRadius, FontWeights, TextAlignment and StackPanel all appear bare. Against that, the alignment enums are written as System.Windows.HorizontalAlignment and System.Windows.VerticalAlignment. This happens in the hint row beside the save button, the two buttons under the adapted-layout comparison, the empty-state column (artwork, heading, status dot row, the "Edit format profiles without a stick" button, and the column's own vertical alignment), the capacity tag in the recent-sticks list, and the Centered helper. The transparent background for unchanged rows in the adaptation table is also spelled System.Windows.Media.Brushes.Transparent.

Nothing is functionally wrong. The problem is readability. Several of these lines nest four or five helper calls, and the namespace prefix pushes the argument that matters, Center or Right, far to the end where it is easy to misread. I want every such reference reduced to its short form, HorizontalAlignment.Right or Center, VerticalAlignment.Center, and Brushes.Transparent, so the file reads uniformly.

The short names only compile if the right namespaces are in scope and nothing else claims the same names. The bare Thickness and CornerRadius already imply System.Windows is imported. Brushes is the one I can't infer from the surrounding code. I need to check that System.Windows.Media is imported before relying on it. Since this file is the only one I intend to touch, adding that import here would be the fix if it is missing. The bigger risk is ambiguity. System.Windows.Forms also defines HorizontalAlignment, and System.Drawing defines Brushes. If either namespace is imported in this file, or through a global using, the short names become ambiguous and the build fails. That would be a compile error rather than a silent wrong binding, but I still want to check the imports first rather than find out from the build.

I'm deliberately keeping the scope narrow. The Ellipse for the status dot is written as System.Windows.Shapes.Ellipse, and I'll leave it alone. It appears once, and importing a whole namespace for one shape adds surface for little gain. An alias for the alignment enums would also shorten the lines, but plain imports match how the rest of the file already names WPF types, so an alias would be a third style. I'm also not restructuring the helper calls. This should be a pure spelling change, so reviewing it stays trivial.

Edge cases are limited to name resolution. Every replacement names exactly the same enum member or static brush as before, so runtime behaviour cannot change if the file compiles. Inside the Centered helper, the assignment to t.HorizontalAlignment uses the property name and the type name together. C# resolves the right-hand side to the enum type because the property's type has the same name, so that is fine. The same applies to r.HorizontalAlignment in the format hint row and text.VerticalAlignment in the empty state.

For verification, the main check is a clean build with no ambiguity warnings or errors. After that, a quick visual pass covers the affected screens: the empty state with and without drives connected, the format footer hint with and without a stick, and the adaptation table. The items should be centred or right-aligned as before, and unchanged rows should show no tint. If there are UI or snapshot tests for these views, they should pass unchanged. No new test is needed, because the change adds no behaviour to pin down.